The SpawnController method that decides whether an object may spawn is misspelled as IsSpawanable, and a doc comment repeats the typo. Callers and tests have to copy the wrong spelling. The public method should be spelled IsSpawnable everywhere, so the API reads correctly and is easy to find.

The method that gates spawning is named IsSpawanable. It first checks the sequence limit: with a limit N above 0, it returns false unless sequenceCount is a multiple of N. The doc comment on GetSpawnLimitPerSequence refers to the same misspelled name. The cause is only the typo, and the behaviour is fine. I'm renaming the method to IsSpawnable and fixing the comment so it agrees. I'm not keeping the old name as a forwarding alias, because leaving it would keep the typo alive in the API.

Since the method is public, every call site has to change with it. The Spawner's selection loop calls it next to the lastObjectList check, and RaceTests calls it many times. I'll search the project for any other caller, including string-based lookups. The existing RaceTests assertions should keep passing with only the name changed. That confirms the every-other-sequence, once-only and unlisted-object cases behave exactly as before.